The Bottleneck compatibility tests do not exercise the real Bottleneck Island mod. They build their own fake port: an inactive GameObject with a Port and an IslandMarket, a 65-entry production array, and some invented production, cycle and soft-cap values. That only checks our guess at what the mod does. The tests should use the mod's own plug-in to add the island and take it away again, so that finding, managing and releasing the port is checked against the island the mod really creates. This includes the market values it really leaves behind.

Today the Bottleneck tests build the island by hand with a static helper. It creates a GameObject named "Bottleneck Is.", gives it a Port with BottleneckCompatibility.PortId in region emerald, and gives it an IslandMarket with a 65-long production array and supply sized from World.Market(1). The market test then sets production[1] to 2, econCycleDuration to 5 and goodsSoftCapOverride to 30, and activates the object. After the pack goes dead it checks that those values came back. Cleanup destroys the object. The trader-fleet test in another file reuses the same helper. The trouble is that all of this describes the mod from memory. If the mod's real island differs in name, region, array lengths or how it goes away, the tests still pass and prove nothing.

The mod's plug-in is loaded in the test host, so I'll take it from BepInEx.Bootstrap.Chainloader.Plugins. I'll find it with OfType on BottleneckIsland.BottleneckIslandPlugin and Single. Single fails loudly if the plug-in is missing or loaded twice. I'll expose it as a static Bottleneck property on the test class so the fleet test can call it too. AddIsland hands back the market, and RemoveIsland takes the island away. This replaces both the manual activation and DestroyImmediate.

The market assertions have to change. The mod's market sets none of production[1], econCycleDuration or goodsSoftCapOverride, so once our management lets go they should read 0. That still pins down that we restore the mod's own values rather than leaving ours behind. I could seed values onto the real market before adding, but that would again be testing something the mod never does.

In the fleet test, RemoveIsland is called in the body and again in finally. That relies on a second removal being harmless, which I should check in the plug-in. The bookmark check after InitializeRegionIslands and the empty EngineLoop.Errors stay as they are. Restoring Port.ports and running the closing frames also stay.